Loading or saving an input mapping can leave its file open. If reading or writing fails partway, the file handle stays held until the garbage collector gets to it. That can block a later save or load of the same file. Both paths should release the file whether they succeed or fail.

Today the input mapping load opens a FileStream with FileMode.OpenOrCreate, and save opens one with FileMode.Create. Neither is a using, so on the exception path the stream is never disposed. On the normal path, closing probably depends on an explicit Close call further down, which I still need to check. The fix is a using declaration on each stream. That disposes the stream at the end of the method scope on every path, without restructuring the method into a block or try/finally. If an explicit Close remains, it is harmless because disposing twice is fine.

The generic serializer helper has the same pattern in its Load and Save and gets the same fix. There the empty-file default is unchanged by the using declaration, but the content loader now passes a fresh XmlContent. Some edge cases stay as they are: a failed save still leaves a truncated file, and OpenOrCreate still creates an empty file. A test should make serialization throw, then confirm the file can be reopened right away for writing.